Tidy up some small helpers in this sync tool without changing any behaviour. Two private regex fields in the glob-to-regex converter have misspelled names ("Ilegal…", "Extention"), which makes them awkward to search for and read. Several methods also store a value in a local variable only to return it on the next line. The container lookup in particular declares its blob client as null and then assigns it straight away. This should read cleanly so later work on pattern matching and storage access is easier to follow. Every argument check, match result and exception must stay the same.

The code works, but it carries noise. In the argument check, an error string is built into a local and then thrown, when it could go straight into the ApplicationException. The container helper declares `CloudBlobClient blobClient = null`, assigns it from `cloudStorageAccount.CreateCloudBlobClient()` on the next line, then stores the container reference in a local only to return it. `FileNameMatch` keeps both the converted Regex and the bool result in locals before returning. `Convert` builds its final Regex into a local and returns it. None of these intermediates is used anywhere else, so each collapses into a direct expression or return.

The larger wart is naming inside `FindFilesPatternToRegex`. `IlegalCharactersRegex` and `CatchExtentionRegex` are misspelled. They are private statics, so renaming them to `IllegalCharactersRegex` and `CatchExtensionRegex` only affects the class itself. The extension regex is used twice: once for `hasExtension`, and again in the branch that decides `matchExact` from whether the captured extension length is not 3. Both uses must move to the new name, along with the illegal-character check. I'll leave the ArgumentException text "Patterns contains ilegal characters." and the "Invaild Parameters: " message as they are. Changing message text is a behavioural change that something may depend on, and this pass is meant to be pure cleanup.

I considered going further, for example caching compiled regexes per pattern, or reworking the three-character-extension quirk that lets "*.txt" also match "a.txta". The comment in `Convert` documents that quirk on purpose, so I won't touch it here. Mixing semantic changes into a rename makes review harder.

For edge cases, the merged expressions must keep their order of evaluation and exceptions. `FindFilesPatternToRegex.Convert(pattern).IsMatch(fileName)` still throws from `Convert` before matching, just as before. The ternary that picks between the default endpoint and a custom `blobEndpoint` is untouched. Only the lines after it get shorter.

Nothing outside the file should need changes, since the renamed members are private. It's still worth a quick search to confirm the old names appear nowhere else, for example in reflection or tests. Tests should pin down that `FileNameMatch` gives the same results as before for representative patterns: a pattern with '?', a three-character extension such as "*.txt" matching "a.txta", an extension of another length matching exactly, and matching that ignores case. They should also check that a pattern with a path separator still raises ArgumentException, and that an invalid sync type still raises ApplicationException with the same message.